Printing the months' summary (RCER009), the debt at a cut-off date (RCER027) and the sales commissions (RPRO304) from the administration reports panel prepares the rows and then sends the user to arcer009, arcer027 or acer400. Those report pages are not part of the build, so the user ends on a page that does not exist and never sees the figures. Each of these pages should show the report's title, the values it was handed, and the rows its launcher just prepared for this user, and for this workstation where that applies.

Today the panel does its half of the work. On E'IMPRIMIR' with the subgroup and report code it runs the preparing procedure: pcep157 for RCER009, pcep110 for RCER027, pro304 for RPRO304. It then answers with a redirect whose Location carries the parameters, for example "arcer027.aspx2026/03/31 23:59:59,ADMON,      0.00,2026/03/31 00:00:00". The target program is missing, so following the Location leads nowhere. The tests for this panel stop at the redirect, and another test class has a test saying the launchers need reports that are not in the build.

The cause is that these reports exist only as names. No file of the project holds their layout, so there is nothing to port. What every one of them does is narrow, though: it reads the temporary rows the launcher wrote under known keys and prints them. I plan one shared listing page that many report programs call: begin with the title and parameters, then one table for each row set, then end. Each row set is a cursor read by the keys its preparer uses. I prefer that to writing arcer009, arcer027 and acer400 as separate full programs, because the same need comes up for arber013, the arvlr reports, arcer043 and the receipt prints. One piece that knows the cursors, keys and headings is easier to keep consistent than many near-copies.

Keys are where this can go wrong. pcep157 writes TmpConEc rows for a user and a workstation. If the page filters only by user, a row the same user left at another workstation would appear. To guard against that, the RCER009 test inserts a TmpConEc row for ADMON at 'PC1' after the launch, and the page must still show only the two service rows. pcep110's balances are keyed by workstation and user. pro304 writes its 'Comisiones' rows to TmpConEc and its lines to TTmpVent for the user only, so acer400 shows two row sets on one page.

Formatting also has to match exactly, since the tests compare cell text. Amounts from pro304's line table come out as "20000.00" and "75000.00", while the commission column of the summary row shows "75000". Empty cells must stay empty so the separators still line up. Headings and the h1 are HTML-encoded, as "Causaci&#243;n" in the title shows, so the tests check the encoded body and decode only the cell text.

Each test first inserts the data its preparer reads: services, charges and payments; the parents, charges, group and receipt for the debt; the sales slot, employees and commission table. It posts the print through the panel and then follows the Location. It checks the h1, a parameter row where one applies (RCER009's "Mes" is 3), and every row as a flattened string. For RCER027, parent 8 of category '0' must not appear; only student 101 with 300000, 100000 and 200000, category A and group G5 should. For RPRO304, the coordinator's fixed 20,000 at slot 2 and the seller's 5% of 1,500,000 must both appear, once as summary rows and once as per-person lines.

To flatten a page I take every tr that starts with a td, so heading rows and the th parameter rows are skipped. I join each row's HTML-decoded cells with '|' and the rows with ';'. The other test classes for VLR and other-income prints need the same helper. I keep a private copy of it in each class, next to its existing Link, Post and Unlink helpers, rather than adding a shared test utility here. The old "not in the build" test in the other class will need rewriting once these pages exist.